Wire type names are currently derived by trimming trailing digits from a contract class name, so a class like SetDrawOrder407 reads as "set_draw_order". This hides the real class name and can make two distinct classes collide on one name. The derived name should follow the class name directly, dropping only a Spec or Edit suffix.

NameOf takes the type's name, trims every trailing digit with TrimEnd, strips a Spec suffix and then an Edit suffix, each only if something remains before it, and snake-cases the result with SnakeCaseLower. The digit trimming lets numbered class names map onto a clean wire name. It also lets any class ending in digits silently share a name with another class. The converter then has to disambiguate by required members, which is fragile. I want the name to come straight from type.Name, with only the suffix step and the snake-casing left. I am not adding a special case for numbers. Contract classes should carry the name they answer to, or declare it through WireType. The new writers' contracts, such as SetSectionViewCut and DrawingGroupEdit, probably already follow that, but I still need to check whether any remaining class in the contracts assembly ends in digits. Any such class would change its wire name and need renaming or a WireType attribute.

The summary comment has to drop the "without trailing digits" wording, and its example changes to SetDrawOrder. A test should pin that LineSpec maps to "line" and SetDrawOrder to "set_draw_order". It should also check that a class ending in digits keeps those digits, in whatever form the snake-case policy gives them. Finally, a test should confirm that no two concrete contract classes now share a derived name unintentionally.